Throughout this data-move code, several loops build comma-separated strings from DataTable columns such as A0201B, BJJA0801, BJJA0830, C0411, A0117, C0317, BJXA0112 and contactphone. Each one tests whether the accumulator is already non-empty with a double negative, "not (value equals empty)". It works, but it reads awkwardly and slows down anyone reviewing or changing the joining logic. I want these checks written as a plain "not equal to empty" comparison, so the code reads naturally. The strings these loops produce must not change at all.

Each of these loops walks a set of rows. If a column's ToString() value is non-empty, it either starts the accumulator or appends a comma plus the new value. The branch that decides this is written as a negated equality against "". The same pattern appears three times for A0201B, in what look like related methods, and once each for BJJA0801, BJJA0830, C0411, A0117, C0317, BJXA0112 and contactphone, each with its own str2, str3, str5 and so on. Nothing is broken. The negation is simply an extra step a reader has to undo in their head.

Rewriting "!(x == \"\")" as "x != \"\"" is exactly equivalent for strings in C#, because the string inequality operator is defined as the negation of equality. That includes the null case: null compared with "" is unequal under both forms. The outcome of every branch, and so every built string, stays the same.

I considered other forms the code itself suggests. I could use string.IsNullOrEmpty, or swap the branches so the empty case comes first. But IsNullOrEmpty would change behaviour if an accumulator could ever be null. These accumulators probably start as "", but I would need to check each declaration. I could also replace the whole loop with string.Join over the filtered values. That is a larger restructuring that touches the else branches and the surrounding code, and it carries more risk than this cleanup deserves. The same goes for the "(row[...].ToString() ?? \"\") != \"\"" guards. The null-coalescing on ToString() is redundant-looking, but changing it is out of scope, so I am leaving those guards alone.

No other file needs to change. A test should feed each method rows that include empty values, and check three things: the output joins only the non-empty values with commas, there is no leading comma, and there is no doubled comma. It should also cover the all-empty case, where the accumulator keeps its initial value. Getting the same output before and after is the whole point of the test.